The work-attire picker (Professional, Business Casual, Blue Collar, Casual) still uses the old setting keys. The settings keys have been renamed to match what the backend returns. The picker needs to follow the new names so each option resolves its URL again and the app builds against the renamed enum.

This view model builds four list items, each with a translated label and a SettingType key. The keys are WorkAttireProfessional, WorkAttireBusinessCasual, WorkAttireBlueCollar and WorkAttireCasual. SettingType is being renamed across the app to follow the backend names, for example PasswordResetUrl, MinimalIdleTimeInterval and WelcomeScreenTitle, so the attire keys become WorkAttireUrl_Professional and the matching names. Once the enum changes, the old members probably stop existing, and this file fails to build until it follows. I only swap the keys. The labels, the order and the CreateListItemViewModel calls stay the same, because any mapping or aliasing would keep two names for one setting.

I still need to check other places that use the attire keys, such as how a selected item's key is looked up with GetValue. A test should check that each of the four labels maps to its renamed key. Ideally it should also check that GetValue resolves a URL for each key from a settings response.